If the listener is started on a port that is already taken, the bind failure is not caught on the worker thread, and a later call to stop the listener can hang forever. Starting on a busy port should record the error, release the socket and leave the listener cleanly stoppable.

Right now `_start`, which runs on a thread-pool thread queued by `Start`, creates `_listenSocket` and calls `Bind` and `Listen` with nothing around them. When the port is in use, `Bind` throws a `SocketException`. That exception leaves the worker without ever setting `IsExited`. Stop probably waits on that flag, so it never returns. The socket also leaks.

I'll wrap `Bind` and `Listen` in a try/catch for `SocketException`. On failure it will save the exception through `ErrorHandling.save_exception`, close `_listenSocket`, set `IsExited = true` and return early. I'll catch only that exception type, so other faults still surface. I'll also reset `_pendingExit` in `Start`, so a listener that was stopped earlier can be restarted. A test should hold a port with a `TcpListener`, start our listener on that port, and assert that `Stop` finishes within a timeout instead of hanging.